The data editor control's fields have unreadable names: the collection of grid repository items is called Mqd, and others are named IP0, PqQ and hA9. Readers can't tell what each one holds. They should be renamed to say what they are, without changing behaviour.

In this file, DisposeRepositoryItems loops over Mqd, disposes every RepositoryItem in it and then clears it. CreateLookUpEditor adds each new LookUpRepositoryItem to Mqd after wiring its QueryPopUp and CloseUp handlers. So Mqd is the list of editors this control owns and must dispose. I'm renaming it to repositoryItems because that matches the disposal method's name. This is a pure rename: the iterate, dispose and clear order stays the same.

The partial class spans several files. The declaration of Mqd, and any other uses of it, probably sit in another part and still need a look so that everything compiles. The same kind of rename is going on alongside: IP0 becomes fetchingProgressIndicator, PqQ becomes lastQueryText, and hA9 becomes providerTypesMap. The designer's Name string "waitControl" stays as it is. No new test is needed here beyond building the project and running the existing suite to confirm nothing changed.